On this form the arrow keys move focus as if the form had input boxes up to number 74. Pressing Up on the first box and Down past the last box do not wrap within the boxes that are actually there, which is 2 to 11. Separately, when the user picks a CSV file to save or read, the file name and folder are split on a literal backslash. When the path uses a different separator, as under Mono, the name and folder come out wrong. So the file-name check and the output path fail. Both should work correctly.

The KeyDown handler uses each box's Tag as its index into gtxtC. Up moves to Tag − 1 while Tag is at least 2, and otherwise wraps to gtxtC(74). Down moves to Tag + 1 while Tag is below 74, and otherwise wraps to gtxtC(2). The limit of 74 is probably carried over from a larger form. Here the boxes seem to stop at 11, so Up from box 1 and Down from box 11 both aim at an index that does not belong to this form. I am changing both the wrap target and the Down bound to 11, and keeping the lower end at 2. Before I do, I still need to confirm that every gtxtC entry from 2 to 11 exists and that no box has a Tag above 11.

Both file handlers find the last "\" in .FileName. The output routine then takes the name after that point and the folder up to and including it, trailing separator kept. The read routine only takes the name. On a system where the separator is "/", LastIndexOf returns −1. The whole path then becomes the "file name", so the Like check against the expected name fails and strOutPath is left empty. I am using Path.DirectorySeparatorChar in both places, which is still "\" on Windows. Path.GetFileName and GetDirectoryName would also work, but GetDirectoryName drops the trailing separator, and the later concatenation relies on keeping it. The fallback when no separator is found stays the same as today. I also need to update the comment that mentions the backslash.

Tests should pin down four things. Up from box 1 focuses box 11. Down from box 11 focuses box 2. Picking a full path in the save dialog produces the right file name, including the "MT0585_" prefix case, and the right folder. The read dialog accepts a correctly named file that sits in a subdirectory.